Matrix3.Transform on a list of Vector3f in the API wrapper does nothing that a caller can see. The vectors are transformed in a throwaway copy, and the caller's list comes back unchanged. The caller's list should end up holding the transformed vectors, the same as when the underlying Flux matrix transforms its own list in place.

Right now Transform(IList<Vector3f>) projects each wrapper to its inner Q value into a new list and passes that list to Q.Transform. The result is then dropped. The doc comment even says the results are not written back, so the call is a no-op from the caller's point of view. The copy is needed because the underlying transform works on the inner vector type, not on the wrapper, and Vector3f is probably a value-like wrapper, so changing the copies can never reach the originals.

I'll keep the copy into a local list and run Q.Transform on it. Then I'll loop over the indices and assign a fresh Vector3f built from each transformed element back into vecs[i]. Writing by index only works if the caller's IList allows indexed assignment. A read-only list or an array-backed wrapper that blocks set would now throw where before nothing happened, and that needs a check. Counts match because the local list comes from vecs one-to-one. I'll update the doc comment to say the results are written back. A test should transform a list with a translation and check that each element moved, and that an empty list is left alone.